The tool-job tests and the host code behind them refer to their jobs by bare codes such as J19, J20, J21, J22, J23 and J24. Nothing in the code says what these codes mean, so a reader has to remember or look up which job is which. The comments should name each job by what it covers: graphics, the dev panel, controls and the platform, the eyeball talk scene, the small tools, the workshop. Then each test explains itself. Only comments and wording should change. No test's behaviour or assertions should change.

Today the test class opens with a comment that says it covers "J19-J23 through the host". Almost every test has a comment starting with a code: "J19:" for the dev panel shortcut test, "J20" for the graphics test, "J21:" for controls and touch, "J22" for the two eyeball talk tests, "J23" for the numeric field and carousel test, and "J24:" for the workshop start. The race test mixes three of them in one sentence: J23's location scenes, J20's FOV kick and J19's telemetry. The host file's header has the same problem, since it describes itself as the host's part of jobs J19-J23. Those codes only mean something to someone who has the job list, and the comments already say what each job is about in the words right after the code.

The cause is just labels that point outside the code. The fix is to replace each code with the name of the job it stands for. The names come from the header's own parenthesis: graphics, dev panel, platform, eyeball talk, small tools. So J19 becomes "the dev panel", J20 "the graphics", J22 "the eyeball talk", and J23 splits by context. In the race test J23 means the location scenes, so the comment just says "the location scenes". In the numeric field test J23 means the dev panel's tools. J21 becomes "Controls", or for the touch test the comment simply starts with "The touch controls". J24 drops its prefix and the sentence starts with "The workshop scene".

I could keep the codes and add the names beside them, but that keeps a reference nobody can follow. I could also move the mapping into one lookup comment, but that would still send readers somewhere else. Plain names read best.

There are a few places to watch. The eyeball talk comment has a "(J20)" note after "the swirlers drift". That note only said the swirlers belong to the graphics job, so I drop it rather than rewrite it. The class header is longer after the rewording, so I spread it over three lines. The "Assert.Contains" strings and the helper names stay exactly as they are. None of them hold a J code anyway, so there is no text for the tests to match that could break. The host file's header needs the same rewording so the two files describe the jobs in the same words. I should also search the rest of the project for leftover J codes in comments, because other files may use them too.

Nothing here changes any behaviour, so no new test is needed. The existing facts, from the dev panel test down to TouchControlsShowAndHideByName, should build and pass as before. The only check is that every test still compiles and that no J code is left in comments where a name would do.